The carousel tests only exercise the AD Panel result. Nothing checks that each of the five construction types gets its Spanish display name and its own carousel of images, or that an unknown type gets an empty name. A typo or a mixed-up thumbnail set could ship unnoticed. We want coverage for every type in both the thumbnail and full-size views. The form-driving test helpers also need to live in one shared place rather than be borrowed across test classes.

Right now the carousel test gets its AD Panel result from SavedCalculationTests.ADPanelResult. That helper in turn calls FormTests.Open and FormTests.FillADPanel, so three test classes depend on each other through static members. I'm moving Open, the Fill methods, AssertShows, Calculate and ADPanelResult into one static helper class, Forms, and updating every caller. Calculate has to become public along the way, since other classes will now call it. This also keeps the form-driving helpers out of the test classes. The carousel test is the one I'm extending, so it switches to Forms.ADPanelResult.

The new fact loops over ConstructionType values 1 through 5. I cast each int rather than enumerating the enum, so the test pins that exact numbering. For each value it compares Util.GetFriendlyName against the expected names "Muro Interior", "Plafón Corrido", "Plafón Registrable", "Muro Fachada" and "Sistema de Forrado". For both values of isThumb it builds a CarouselViewModel directly and checks two things. The first page must be the current page. Every page's ImageSource must end in "thumb.jpg" exactly when isThumb is true. Building the view model directly avoids driving five forms through the UI. Finally, casting 9 checks that an out-of-range type falls back to an empty string rather than throwing. I need to confirm that GetFriendlyName really behaves that way, and pull in the Helpers, Shared and ViewModels namespaces.